The ECR test tool no longer matches the device library it is built against. That library now exposes its device commands under new names. Each command fills a reply object that the caller supplies, instead of handing back a new one. The report-type enumeration is also reached differently. Every command button on the form has to follow this, or the tool does not build. The tool also cannot yet send a few commands the device supports: cashier logout, changing the ECR mode, getting the bank list, getting the current document total, and restarting the ECR application. These should work like the other commands and show their replies in the display.

Each command handler in this file builds a response object and passes it to a `paygo.paygo_*_ToDevice` method as an `out` argument. The echo handler's comment states the consequence: the instance created just before the call is thrown away and replaced. After the call, each handler reads the command name from `paygo.TranPrms.rspMem.ResponsedTag`. It then prints `InternalErrNum`, the status under the label DocumentStatus read from `TranStatus`, and whatever fields that reply type carries.

The library's entry points are now `paygo.quadanex_*_ToDevice`, and the reply parameter is `ref`. So every call site has to change in both name and modifier. I can't keep `out` to preserve the old meaning, because the signature is the library's. With `ref`, the `new ...RspParams()` that each handler already does becomes required rather than wasted. The library copies the device's reply fields into that instance. I'll rewrite the echo comment to say so, since the old one would now be wrong.

The report handlers cast `paygo.INQ_PRINT_REPORT_TYPE.*` to int and format it with `{0:x3}`. That enumeration now has to be named without the `paygo.` prefix. The receipt file brings it in with `using static BRIMEBEX.BRIMEBEX`. This file probably needs the same import, or one of its own, and I still need to check that. The hex formatting and the empty range fields stay exactly as they are. Only the way the enum is reached changes.

The rename also reaches beyond this file. The receipt-printing path calls `paygo_PrintReceipt_ToDevice` and must become `quadanex_PrintReceipt_ToDevice`. That path is also where the open-document fields move into a shared builder. Other files that call the library probably need the same rename, and I should search for any remaining `paygo_` prefixes.

For the new commands I'll follow the existing pattern exactly, so the display output matches the rest of the tool. `ButtonCashierLogout_Click` and `BtnRestartEcrApp_Click` use `CommonRspParams` and show only the error number and status. `ButtonChangeECRMode_Click` passes `cmbEcrMode.Text`. According to the library, only the first two characters of that text are sent. An empty or one-character selection is an edge case whose handling is up to the library, and I still need to look at that. `ButtonGetBankList_Click` shows `SentBankData`. `ButtonGetDocumentTotal_Click` calls `quadanex_GetReceiptTotal_ToDevice` and shows `ReceiptNum`, `Amount`, `RemainAmount` and `ReportSoftCopy`. The handler names matter because the test harness's `Press` looks handlers up by name through reflection. I also need to check that the designer wires these buttons to them.

A test should start the program through the harness and press each handler, old and new. It should then check that the log shows the command name and the same labelled lines as before. That confirms the rename did not drop any displayed field and that reply values now arrive through the passed-in instance. For the report buttons, a test should check that the report type still goes out as a three-digit lowercase hex string, for example `00a` for 10. For the new handlers, a test should check that each shows its listed fields and that the mode change takes its value from `cmbEcrMode`.